When I open the class notes of one class and then switch to the class notes of another class in the organisation center, the main window ends up with more than one "Formatting" toolbar. Moving from the notes to a non-editor node such as "Assignments" leaves a stale one behind. There should be at most one formatting toolbar while notes are open, and none once the editor is gone.

The note editor in the organisation center probably merges its "Formatting" ToolStrip into the main form each time a notes page is shown. It probably does not take that toolbar away when the tree moves to another class's notes or to a different node. Each switch adds one more strip, and they stay after the editor disappears. The fix most likely belongs where the tree swaps its right-hand content: remove the merged toolbar when the editor is hidden or replaced, or reuse the existing one, rather than adding a fresh one every time. I still need to check where that merge happens.

The test should copy a class with DataAccess.CreateClass so there are two classes. It opens notes for the first, selects notes for the second with SelectClassNotes, and expects no dialogs and exactly one ToolStrip with Text "Formatting" among the controls of main. Then it focuses the sibling "Assignments" node through the DevExpress TreeList and expects zero such strips.